Showing a reward or item whose ID has no entry in the item config crashes when the class is -1, because the rarity lookup assumes a row exists. Such items should instead show at the lowest rarity, as an empty card, so reward screens keep working.

Today, when pClass is -1, the code asks sdConfDataMgr for the item's row and reads its "Quility" field directly. GetItemById apparently returns null for an unknown ID, so indexing into itemById throws. The ShowRewardItem subclass has the same lookup in RefreshItem, and it always reads Quility there. I will guard both places and fall back to class 1. Class 1 is the lowest valid value, and it maps to index 0 of classSpriteName and classColor, so the indexing that follows stays in range. Falling back to 0 would underflow the pClass - 1 index. Skipping the refresh would leave stale visuals.

The reward panels' IsPlayingShowAni read rewardItems[itemIndex - 1]. That read fails when no slot has been filled, so those checks also need itemIndex > 0. Tests should cover a missing ID with class -1, and a panel where IsPlayingShowAni is called before any refresh.